The wrapper classes under VallaRel.IdentityModel.Tokens, including the X509DataSecurityKeyIdentifierClauseSerializer wrapper, still refer to the shared interop contract (the IClrObject interface and the ClrObject handle type) under the `Common` namespace. That contract should now be referenced from the root `VallaRel` namespace. The wrappers need to match so the library builds and every wrapper presents one type identity to COM hosts. This matters most for code that passes ClrObject handles between wrappers. The behaviour COM callers see should not change: null handling, the type checks on conversion, and the existing dispatch IDs all stay as they are.

The serializer wrapper holds one native System.IdentityModel.Tokens.X509DataSecurityKeyIdentifierClauseSerializer and implements Common.IClrObject. It has two implicit conversions. One goes from Common.ClrObject to the wrapper by unwrapping and casting. The other goes from the wrapper back to Common.ClrObject through Common.ClrUtils.AsClrObject. It also exposes Equals(Common.ClrObject) at DispId(6) and AsClrObject() returning Common.ClrObject at DispId(13). All of these name the interface and handle type through `Common`. The contract is probably meant to live at the VallaRel root now, so these references point at the wrong place. If the old types go away, they also stop compiling.

I could add a using directive or an alias, or keep a forwarding type under `Common`. I prefer to fully qualify the names as VallaRel.IClrObject and VallaRel.ClrObject. The file already qualifies everything and has no usings to speak of, so full names match the surrounding style. They also avoid any doubt about which `Common` or `ClrObject` the compiler picks inside a nested VallaRel namespace. A forwarding type would leave two names for the same concept, and that is the kind of split type identity I want to get rid of.

The helper calls stay as Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject. I still need to check that those helpers accept and return the VallaRel.ClrObject type. If they don't, the conversion operators and AsClrObject() will not compile, or will quietly rely on a conversion. The null-to-null behaviour in both operators and the failing cast for a different native type stay exactly as written. The DispId values stay the same, so late-bound COM callers keep working. I also need to make sure that Equals(object) and Equals(VallaRel.ClrObject) still resolve as intended when a ClrObject is passed in.

The same edit is needed in every sibling wrapper that uses the old names. That includes X509EncryptingCredentials, X509NTAuthChainTrustValidator and X509IssuerSerialKeyIdentifierClause, and probably many more in the project. A leftover `Common.ClrObject` in any one of them will either fail to build or bring back a second handle type. A project-wide search for `Common.IClrObject` and `Common.ClrObject` should catch what remains.

A test should cover several points for the serializer wrapper:
- It can be assigned to VallaRel.IClrObject.
- Converting it to VallaRel.ClrObject and back gives a wrapper around the same native instance.
- A null wrapper becomes a null handle, and a null handle becomes a null wrapper.
- A handle wrapping some other native type throws on conversion.
- Equals with a handle to the same instance returns true.
- AsClrObject() returns a VallaRel.ClrObject that unwraps to the native serializer.